The monthly report printed by PR_943_24 still reads entries and totals through the members Total_Fare and Passeger. The sibling reports (PR_943_21, PR_943_22, PR_943_25) read the same Month_1 to Month_6 and TotalMounths_2 collections through a plain Text value. PR_943_24 should do the same. It should print each day's text in its usual slot whenever that text reads as a number above zero, and print the six monthly totals without the word "Total". This keeps all these reports working from one shared shape of month data instead of a form-specific one.

The page-drawing routine in PR_943_24 loops over Month_1 to Month_6. For each index I, it checks Val(Month_n(I).Total_Fare) > 0 and then draws Month_n(I).Passeger. Indices below 16 go in the left column of the month's pair and the rest go in the right column, on row I - 15. Months 1 to 3 use the upper block and months 4 to 6 use the block at Add_Line = 364. After each block it prints TotalMounths_2 items 1 to 3, or 4 to 6, at X offsets 104, 283 and 468, with "Total" stripped out through Replace.

The other reports that fill the same kind of page are moving to read every entry through .Text. That covers ווםה_1/ימנה_1 in PR_943_21, Item2/Item1 in PR_943_22 and amount/field_month in PR_943_25. This suggests the month collections now probably hold objects whose useful content is their Text, so Total_Fare and Passeger are no longer the members to rely on here. I'll use .Text everywhere in this routine: the Val gate, every DrawString for the entries, and the six TotalMounths_2 lines.

I considered keeping a gate/print split, checking one member and printing another as the old code did. But the sibling reports gate and print on the same Text, and I want this report to match them. After the change, the value tested is exactly the value printed. A row shows only if its own text starts with a positive number. I'll keep the layout code as it is: the I < 16 split, the 12-point row step, the X offsets, Add_Line, and the Y + Add_Line + 204 total row. Only the member being read changes, so the page geometry stays the same.

Edge cases follow from Val and Replace, and they behave as before. Blank or non-numeric text gives 0, so that slot is skipped. Its position still comes from I, so later rows do not shift up, which is what the existing comment states. Text such as "5 abc" passes the gate and prints whole. Replace is case-sensitive here, so only the exact word "Total" is removed from the total's text. Any other wording, spacing or prefix prints as-is. I'll keep that comment, since it still describes the behaviour. The loops still run 1 To Count, so 1-based indexing on these collections is assumed as before.

Beyond this file, the code that fills Month_1 to Month_6 and TotalMounths_2 for PR_943_24 still needs a look. It has to supply items that expose Text with the same content the report expects, including the totals that carry the "Total" word. Any other place in this form that still touches Total_Fare or Passeger should be checked too. The Catch block swallows exceptions, so a leftover member mismatch could fail quietly and leave a blank page instead of an error.

A test should fill the month collections with a mix of positive numeric text, empty text and non-numeric text. It should check that only the positive entries are drawn, each at the X for its month and column and at Y = Y + Add_Line + 12 * I, or 12 * (I - 15) from index 16 on. It should check that both blocks use the right Add_Line. It should also check that each total prints at its offset on the total row with "Total" removed, and that a lowercase "total" is left as it is.